When a read of MFR_MODE (D1h) fails, the clear-alarm and device-lock actions still write back to the register. The value written comes from a buffer the read never filled, so MFR_MODE could be overwritten with stale or garbage bits. After a failed read, nothing should be written, and the failure should be reported instead.

Both handlers do a read-modify-write on D1h through DS3900H. For the alarm clear, the code reads, ORs bit 0 of the low byte, and writes unconditionally. The i2cerr flag only collects failures, so a failed read still leads to a write of whatever is in buffer. The lock routine reads D1h and then writes the register several times as it sets, clears and sets bit 2 of the high byte, again without checking the read. The fix is to stop at the read. For the alarm clear, I can guard the single write with !i2cerr, and the existing error branch still reports the failure. For the lock, several writes follow, so returning early with "Device LOCK Failed!" is cleaner than guarding each one.

The same guard-after-read pattern is being applied to the soft reset, POR read and MFR_DATE paths elsewhere, so this keeps the handlers consistent. A test should make I2CPacketRead fail and assert that no I2CPacketWrite to 0xD1 occurs and that a failure message is appended. With a successful read, the same writes as before should still happen.